The private helpers that rebuild Context.Groupings and Context.Orderings from the update-matched ignore lambdas have opaque names (ResetSetC, ResetSetD). Their guard checks have misleading names that talk about constraint and default columns. Someone reading the merge setup path cannot tell what each step does or which lambda it depends on. The names should say which ignore lambda each one applies or tests, with no change in behaviour.

Today ResetSetC reads IgnoreOnUpdateMatchedAndConditionLambda, clears Context.Groupings and rebuilds it using IsNotOutputForMerge. ResetSetD does the same for Context.Orderings from IgnoreOnUpdateMatchedAndOneNotConditionLambda, using IsNotOutputForSynchronize. In the setup path they are guarded by HasConstraintColumnsExpression and HasDefaultColumnsExpression. Those guards only check whether the matching ignore lambda is non-null, so the pairing of guard, helper and lambda can't be read from the names. The XML comments on ApplyUpdateMatchedAndConditionLambda and ApplyUpdateMatchedAndOneNotConditionLambda also refer to the old names when they say which step they follow.

I'll rename the helpers to ApplyIgnoreOnUpdateMatchedAndConditionLambda and ApplyIgnoreOnUpdateMatchedAndOneNotConditionLambda, after the property each consumes. That matches the existing Apply* helpers that must run after them. The guards become HasIgnoreOnUpdateMatchedAndConditionLambda and HasIgnoreOnUpdateMatchedAndOneNotConditionLambda, next to the existing HasIgnoreOnUpdateMatchedAndConditionNames style. I'm not merging guard and helper into one method, since the Has*/action split is the pattern already used there. This is a pure rename: bodies, call order and conditions stay the same. I need to update the call sites in the setup method and the two doc comments that cite the old names. Private names don't affect reflection or public API, but I should still search the project for any other references. Existing tests should pass unchanged. Any test worth keeping would check that Groupings and Orderings are still rebuilt only when the corresponding lambda is set.